The server settings view model offers two ways to import administrators, from LDAP and from Active Directory. Both run the same sequence: show the import dialog, import the selected users if the dialog is accepted, show an error message if the import fails, then reload the administrator list. That sequence is written out twice, so a fix or change to one path can easily be left out of the other. The two paths should share one flow and keep their current behaviour.

Today `ImportFromLdap` and `ImportFromAd` are each `async void`. Each one builds its own view model from `_serverAdministrator` and shows the dialog through `_dialogService.ShowDialog` with the resource title and the matching view (`ImportLdapUserView` or `ImportAdUserView`). If the dialog is accepted, each awaits `ImportSelectedAsync`, catches any exception into `_dialogService.ShowError(e.Message)`, and calls `LoadAdministrators()`. Only the view model type, view type and title differ. The duplication is the only problem here. Behaviour is correct.

I'll move the common part into one private `async void` method that takes the title, the view object, and a `Func<Task>` for the import. The two entry points become plain synchronous methods that build their view model and view and pass `viewModel.ImportSelectedAsync` as a method group. A shared interface or base class for the two import view models would also work, but I don't know whether they have a common type, and a delegate avoids touching them. I keep `async void` on the helper so the command bindings that call the two entry points need no change. The try/catch stays inside the helper, so no exception from the import escapes the `async void`.

Edge cases stay the same. A cancelled dialog (any result other than true) returns without reloading. A failed import still shows the error and then reloads, because `LoadAdministrators()` sits after the catch. A test should pin down both paths for LDAP and AD: cancelling leaves the list untouched, and a throwing import shows the message and reloads.